When a player who belongs to a club opens their player info window, goes into settings, and then closes settings, the club label in the info window switches back to the generic localized default text and no longer shows the club's name. The label should keep showing the player's club name after returning from settings, because losing it makes the info window look as if the player has no club.

In Win_PlayerInfoView the enable path refreshes the localized button texts and also sets clubText to the default string TXT_00428. The comment there assumes Show writes the club name afterwards, which is only true on the first open. When the window is re-enabled on returning from settings, Show probably does not run again, so the reset sticks. The league name right below is already handled this way: it refreshes only when playerDetailedInfoMsg is set.

I'll make the club label follow that idea. If playerDetailedInfoMsg and its ClubData are both non-null, the label shows ClubData.ClubName, and otherwise it falls back to TXT_00428. That keeps first enable working, since the message is still null and Show fills the name in afterwards. It also covers a player with no club. I'm not removing the reset or moving the work into Show, because the re-enable path needs the text rebuilt anyway. The test creates a club, waits for myClubDataMsg, opens the info window through HeadImage, opens settings with SetButton, closes them, and asserts that ClubText still reads the club name.